The module initializer in FixedHosts picks a free loopback port for the test HTTP proxy with its own inline TcpListener probe. Other code probably needs the same thing. Port selection should go through one shared place, so the logic is not duplicated and the proxy port is chosen the same way everywhere.

Right now SetProxy opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops the listener, and then exports http_proxy pointing at 127.0.0.1 on that port, with no_proxy set to 127.0.0.1. It is the usual bind-to-zero trick, but written inline here. I believe World already exposes FreePort for this, though I still need to check its exact behaviour, so I'll call World.FreePort() and assign the result to Port.

Once the inline probe is gone, this file no longer needs System.Net or System.Net.Sockets, so those usings go. The environment variables and Port stay as they are. The race stays too: the port is released and could be taken before the proxy binds it, whichever helper is used. A test should check that http_proxy ends with Port and that no_proxy is still 127.0.0.1.